The "mana needed for next item" counter goes wrong once tiles are added more than once in a turn. The TotalManaThisTurn setter counts the whole running total each time, so earlier tiles are counted again and the count of tiles still missing drifts. It should advance only by the tiles added since the last update, including at the start of a new turn.

The TotalManaThisTurn setter clamps the value to MaxManaPerTurn and then recomputes ManaForNextItem as TilesPerCardPlayed minus (totalManaThisTurn + TilesPerCardPlayed − ManaForNextItem) modulo TilesPerCardPlayed. That formula is meant to step the previous ManaForNextItem forward by newly arrived tiles. Instead it is fed the full running total. The first assignment in a turn happens to work, but every later addition counts the earlier tiles again. The comment's own example, "7 tiles this turn", describes a total being consumed, not a delta. So I capture totalManaThisTurn before assigning and use the difference after clamping. That way a clamp at the cap only counts tiles actually credited.

On a new turn the caller assigns tileCountForMana directly. The delta then has to be measured from zero, not from last turn's total, so I zero the backing field first. Otherwise the delta could be negative, and C#'s % with a negative operand would give a value outside 1..TilesPerCardPlayed. Tests should cover these cases. With 5 tiles per card and ManaForNextItem starting at 5, adding 7 and then 2 should go to 3 and then 1. A new turn after a large previous total should compute from zero. Hitting MaxManaPerTurn should count only the clamped amount.